Several test classes each carry their own copy of the same helper. It runs frames until a condition holds, sleeping a little each frame because frames go by faster than the local game server answers. The copies are identical but scattered, and one test class keeps an equivalent inline in its WaitFor. I want one shared way for tests to wait on a server answer, so the wait and its limit are defined in a single place and cannot drift between files. The comment on StartAtTheTower also misstates why it waits, and needs correcting.

Right now PatchTests and several other test classes each define a private static RunUntilAnswered. It calls EngineHost.RunUntil with a condition that first does Thread.Sleep(5) and then checks the real condition, with a limit of 1000. Another class's WaitFor does the same thing inline. That gives the same pacing logic in several places. If someone tunes the sleep or the frame limit in one copy, the others quietly keep the old values.

The obvious home for the helper is GameServer, since it is exactly "wait for the test server to answer" and every caller already uses GameServer. I'll make it public static there. Inside it I'll use the fully qualified System.Threading.Thread so GameServer's usings don't need to change. Then each test class drops its private copy and calls GameServer.RunUntilAnswered. WaitFor keeps its name and message argument but delegates. The test files that no longer use Thread lose their System.Threading using. PatchTests only swaps call sites and doesn't touch its usings. I considered moving the helper onto EngineHost with a sleep parameter. But the reason for the sleep is the server, not the engine, so GameServer reads better.

The behaviour must stay byte-for-byte the same: a 5 ms sleep per frame, a limit of 1000 passed to RunUntil, and the condition checked after the sleep. In PatchTests the popup check, the scene reload to level 2 with floor 11, and the CheckPathList check all go through the shared helper. The RunUntil calls with a limit of 10 stay plain, since they don't wait on the server.

While here, I'll fix the StartAtTheTower comment. It currently says EnsureStarted returns before the server listens. The real concern is that the server's first answer can take longer than the 20 s of game time the title's patch list waits, and frames run through that almost instantly. No new test is needed. The existing patch, upload, backup and analytics tests exercise every call site and should pass unchanged, which is what pins the refactor down.